The YearResolve data-access class in the TrainPlan SQL Server layer leans on a utility extensions namespace, and names its paging type by a relative path that can resolve the wrong way. It should build cleanly against the shared PageInfo model in TortaVia.NetTrmp.Common.Model, like the newer CustomerForm data layer. Its Search method must keep accepting the same paging information.

Today the file imports TortaVia.Utility.Utility.Extensions. Search takes its paging argument as Common.Model.PageInfo. The class lives in TortaVia.NetTrmp.TrainPlan.SQLServerDAL.YearResolve, so the compiler resolves "Common" by searching outward through the enclosing namespaces. If any of them holds its own Common, or one is added later, the parameter binds to the wrong type or fails to compile. I'll swap the extensions import for TortaVia.NetTrmp.Common.Model and spell out TortaVia.NetTrmp.Common.Model.PageInfo in the signature. That is still the same type callers pass today, so the public shape of Search does not change. Writing bare PageInfo would also work, but the full name leaves nothing to resolution order.

Before I drop the extensions import, I need to check the rest of this file for extension methods it supplies. Any such call would stop compiling. The interface this class implements, and its callers, probably use the same PageInfo, but that still needs a look. Sibling DAL files that use the same import or the relative form likely want the same treatment. A test should call Search with a paged PageInfo and confirm it still builds and runs.